MarkdownView ignores values bound from a view model to its Body, HtmlHexBackgroundColor and InvertedColors properties. Bound markdown text, background colour and inverted-colour setting never reach the view, so it stays blank or unstyled. Bindings with no explicit mode should push source values into the view and re-render it.

Body, HtmlHexBackgroundColorProperty and InvertedColorsProperty are each created with defaultBindingMode set to BindingMode.OneWayToSource. That makes a plain binding flow only from the view back to the source. A view-model value never reaches the control, so HandleBodyPropertyChanged and the other propertyChanged handlers never fire from a binding. They probably only fire when a value is set directly or in XAML. These properties are inputs the control renders, so OneWay is the right default.

I prefer changing the default here over asking every call site to write Mode=OneWay. TwoWay isn't needed because the view probably never writes these values itself. Bindings that already set a mode explicitly are unaffected. Other properties such as StartOpacityProperty still need a look for the same mistake. A test should bind a source object, change its Body, background colour and inverted flag, and check that the view's property values follow and the handlers run.